The main window of the ProDeletor task manager GUI still carries leftover designer default names. The small "?" button that opens the About dialog is called button1, its click handler is button1_Click, and the form's load handler is Form1_Load, even though the form is named ProDeletorGUI. These names say nothing about what the code does, which makes the form harder to read and maintain. The wanted outcome is that the button, its click handler and the load handler have names that match their purpose and the form. The window must look and behave exactly as it does now.

Right now the designer file creates a Button field named button1. It places it at (341, 29), sizes it 22 by 23, gives it bold 8.25pt Microsoft Sans Serif, the text "?" and TabIndex 15, and wires its Click event to button1_Click. That handler, in the form's code file, creates an AboutBox1 and shows it with ShowDialog. The form's Load event is wired to Form1_Load, which creates a ServiceController for "ProDeletor" and calls SetDisplay. The other controls already have meaningful names like savePlan, newTask and removeTask, so button1 and Form1_Load are the odd ones out.

This is a pure rename. I'm calling the button "about" so its handler becomes about_Click, which matches the control_Event pattern the designer uses for removeTask_Click. I'm calling the load handler ProDeletorGUI_Load because the form's Name is "ProDeletorGUI". I could add a separate About handler and leave the old one in place, but that would leave a dead or duplicate method. The cleanest approach is to rename everything that refers to these names together: the field declaration, its construction, the property block and its comment, the Name string, the Controls.Add call, the Click wiring, and the Load wiring in the designer. In the code file, the two method signatures change to match. Font, location, size, tab order, text and handler bodies all stay the same.

The Name property string has to change along with the field, or the designer and the runtime control name would no longer match. I should also search the project for any other references to button1, button1_Click or Form1_Load, such as a .resx entry keyed on the control name or code that looks up a control by name, and update or confirm them. If a designer-generated handler is left unrenamed, the project won't compile, so the build itself catches a missed reference.

There is little logic to test. A check should confirm that the project builds, that the form still loads and sets up its service display, and that clicking "?" still opens the About box modally. If there are UI tests, they should look up the button by its new name "about" and confirm the Load handler still runs when the window opens.